The relay-call limit is meant to be one shared setting, but every generated graph script reads it through `this.MaxRelayCallCount`. Once the limit lives at type level on the shared logic base rather than on each instance, those scripts stop compiling, and there are a lot of them. I want every relay guard to read the limit in a form that builds against the shared member. The guard behaviour must stay exactly as it is: the same counting, the same cut-off point and the same "possible infinite loop" warning, so no graph starts firing more or fewer nodes than before.

Every relay method in this script has the same guard. It saves the current `relayCallCount` into `num`, stores `num + 1` back, and runs the node body only when `num < this.MaxRelayCallCount`. Otherwise it logs. That holds for the `Set_Preference_Key__Bool_` nodes and for the In, Stop and driven relays of the `Delay` nodes 288, 290 and 291. The comment at the top sets out the contract: with the limit at 3, calls one to three run and the fourth logs. The counter still grows on rejected calls, and nothing in this class lowers it.

The trouble is only the `this.` qualifier. I'm probably turning `MaxRelayCallCount` into a static or constant member of the shared base so that one value governs every script. C# does not allow a static member to be reached through an instance reference, so each `this.MaxRelayCallCount` becomes a compile error. Reading the name unqualified works for an instance member and for a static one, and in a derived class it resolves to the inherited member without naming the declaring type. I prefer that to writing `uScriptLogic.MaxRelayCallCount` everywhere, which ties every guard to wherever the member sits today. I also prefer it to adding an instance forwarding property so that `this.` keeps compiling, because that leaves two ways to read the same number.

The comparisons themselves have to stay as they are, and they differ between scripts. Here, and in `Choice`, the test is on the value before the increment (`num < MaxRelayCallCount`). `change_rotation_j2` increments first and tests `relayCallCount <= MaxRelayCallCount`. `sprite_apparition` uses the inverted early return `debugIndex >= MaxRelayCallCount`. All three let the same number of calls through. I am changing only how the limit is read, not the operators or the order of increment and test. It would be easy to "normalise" them while I'm in there, but that risks an off-by-one in one style.

Some behaviour stays the same and should. When `CheckDebugBreak` returns true, the node hands itself over as the continuation. Resuming re-enters from the top, so the break costs a second unit of the count. That double count is unchanged. So is the rule that a rejected call still raises the counter. One thing needs a look: if any generated class declares its own member named `MaxRelayCallCount`, the unqualified name would bind to that member instead of the shared one. I need to search for such a declaration before relying on the shorter form.

This has to go through every generated script, not just this one. `change_rotation_j2`, `Choice` and `sprite_apparition` have the same guard, and there are more scripts besides. The code generator that emits these guards probably still writes `this.MaxRelayCallCount` and needs the same edit. Otherwise the next regeneration, which the warning text itself tells users to do after changing Maximum Node Recursion, puts the broken form back. The base class declaration also needs checking, to confirm the member really is type-level and visible to subclasses.

For tests, the first check is that every generated script compiles against the updated base. Behaviourally, I'd set the limit to 3 and drive one relay repeatedly. The first three calls should run the node body and the fourth should log the warning and fire no outputs. I'd run that once for the pre-increment `<` style and once for the post-increment `<=` style, so both are pinned to the same cut-off. A further case should break in `CheckDebugBreak` and resume, to confirm the resumed call still takes a second unit of the count.